The engineering server's dimension and constraint code carries a lot of casts that do nothing. Values get cast to types they already have, or pass through a chain of interfaces, or get recast just before a call to a type the call already accepts. Explicit null arguments are cast to the parameter's own type. The clutter makes the logic harder to read and review, and it hides which conversions actually matter. The wanted result is to drop these casts wherever the existing static types already satisfy the call, with no change in behaviour.

This file builds dimensions and checks whether constraints between reference figures can be added. Many of those paths wrap expressions in casts that add nothing. `findPrimitiveForPrimaryReferenceFigure` already returns something that has `getFigure()`, yet its result is cast to `IBlockComponent` before the call. `rpoint1` is cast to `IReferenceFigureUV` before it goes to `session.findPrimitivesRelatedTo`. An iterator element is cast to `IBlockPrimitive` and then again to `IPrimitive`. `rcircle.getCircle()` is cast to `CircularFigureUV` just to call `getParametricPoint`. `primitive` is cast to `IPlanarFigureProducer`, `dim` to `CartesianDimensionUV`, and null literals to `UnitOptions` and `EntityHeaderProperties`. Related files have the same pattern, so I treat it as one cleanup and not a fix to any behaviour.

The line I have to hold for each removal is simple: the cast goes only where the compiler already sees the needed type. I keep the casts that actually narrow. `LineUV` on the figure stays because `getFigure()` returns something more general. `IReferenceAxisUV` and `IReferencePointUV` on `getReferenceFigure()` stay, and so does the single `IBlockPrimitive` cast on `nextElement()`. The double cast there collapses to that one, because `getReferenceFigures()` can probably be reached through `IBlockPrimitive`; I'll confirm that when the build runs. The inner `IBlockComponent` cast is dropped only if the declared return type of `findPrimitiveForPrimaryReferenceFigure` exposes `getFigure()`, and I still need to check that. The same goes for `getCircle()` exposing `getParametricPoint`, and for `newRadialDimension` taking `primitive`'s declared type directly.

The null casts carry the most risk. In C# a bare `null` argument can become ambiguous, or can quietly bind to a different overload, if `updateForModifiedDimensionStyle` or the `EntityHeaderProperties` constructor has several overloads with a reference type in that position. The cast to `UnitOptions` may have been what picked the overload. I will check the overload sets. If there is only one candidate, or the others differ in arity or in parameter types that aren't reference types, plain `null` resolves the same way. If it is ambiguous, the compiler will fail, which is loud, not silent. The silent case would be a more specific overload winning, so I'll look for that one on purpose.

For `session.newCartesianDimension(dim, ...)`, `dim` is declared as `LinearDimensionUV`. Dropping the cast to `CartesianDimensionUV` is right only if `LinearDimensionUV` derives from it, or if the parameter accepts the linear type. A downcast there would have been a real runtime check, and removing it changes compile-time typing, so it matters that the compiler accepts the new form. Here too, overload resolution on the session method is worth a look.

I'm not reworking anything beyond the casts. The early `return 1` when both points lie on one primitive stays. So do the `Equals` checks on shared end points and the text-point midpoint logic. Interface casts on reference types don't convert values, so nothing should change at runtime as long as the same overloads are chosen. The sibling files in this namespace get the same treatment. One of them has `(java.util.Enumeration)` casts on a `ForwardIterator` before `nextElement()`, which look suspicious in their own right.

For verification, a clean compile is the main gate. I'd also check that radial and diametric dimension creation, the linear Cartesian dimension path, and the parallel, collinear and coincident constraint checks give the same results as before on a sketch with a circle, two lines sharing an endpoint, and two points on one primitive. Existing tests for these paths should pass unchanged, and any test that exercises overload choice for the null arguments is worth adding.